The performance trend report (業績推移表, 075) is built from the full profit-and-loss month tables, so every individual account line shows up in it. The report should list only sales (the first P&L line) and the profit total lines, not each account. Right now the output does not match the intended layout and is hard to read.

Right now the code builds the monthly tables with SonnekiMonths(1, Math.Min(12, tsukisu), kessanShiwake). It builds that list twice and passes it to FillMonths each time, once for HasseiData under "TogetsuTokiKingaku" and once for RuikeiData under "RuikeiTokiKingaku". Every row of each month's P&L table goes into the report, including the account rows. Those rows are probably the ones whose GyoKbn is "0". What I want to keep is the first row of each month (売上高), which is itself an account row, plus every row whose GyoKbn is not "0".

I won't touch SonnekiMonths or FillMonths, since other reports may share them. Instead I'll project each month table through a small helper. It clones the schema, keeps the first row no matter what its GyoKbn is, and imports only the non-"0" rows after that. Both FillMonths calls have to apply the same filter so that the occurrence and cumulative tables stay row-aligned. FillMonths matches rows by position, so the filtered months must all have the same shape. That holds as long as each month's source rows come in the same order, which I should check.

An empty month table just comes back empty. A test should assert that the report contains 売上高 and the profit totals and no ordinary account names. Separately, the comparison-report test now always checks for its last total line.